Game events that should pop up on the world map, such as notifications that open the shop, are never queued at startup. Pending ones from a previous session are lost. Bootstrap should set up event notifications and restore any saved pending events once the world map is entered.

At present the bootstrap registers the NavigationHistoryManager, creates the audio pool, and on the next frame changes to WorldMapState. Nothing creates the notification manager. Its constructor resolves SaveDataProxy to load GameEventSaveData, so that proxy, and probably the DB BaseModel that events read, must be registered with the DependencyInjector before anything resolves them. I register both right after the navigation manager.

The manager puts restored events into WorldMapState.eventQueue. I construct it inside the same next-frame callback, right after States.Change<WorldMapState>, not at registration time. That keeps it after every scene component has started and once the map has been entered. The constructor also sets the static instance, so I don't need to keep a reference. A test should check that a pending event saved before a restart is in eventQueue after the first frame. It should also check that an event whose RestoreFromData returns false is dropped from the save.